Six settings pages each build their top-of-page explanatory text label by hand, repeating the same automation ID, description style and margin. Any tweak to how that description looks has to be copied everywhere. The goal is one shared definition, with every page looking and behaving as it does today.

Today every settings screen, including the consent page with the personal-data text, the demo-mode page, the time-adjustment pages and the disconnect page, creates a DordarioLabel inline. Each one uses AutomationId "ATLabel_Description", SettingsStyle.DescriptionTextStyle() and Margin (15, 30, 15, 20). The only thing that differs between them is the resource string. That is plain duplication, and it is likely to drift.

I'll add a small internal static factory next to the existing line builders in SettingsLine. It takes the text and returns the configured label. I'm not making a subclass, because a factory fits the style of the other SettingsLine helpers and keeps every call site a single expression, whether it sits in a Children initializer or in layout.Children.Add. The automation ID has to stay exactly the same so UI tests that target "ATLabel_Description" keep finding it. A test should check that the factory's label carries that ID, the description style, the margin and the text that was passed in.